The party-name cleanup in InvoiceParty hard-codes the Romanian country prefix "RO" as a string literal in two places. The prefix should come from the project's shared Romanian constants, so the value is defined once and cannot drift out of step with the rest of the code.

In InvoiceParty, when a fiscalId is present, the code builds fiscalDigits by removing "RO" case-insensitively from it. If anything is left, it strips those digits from rest; either way, it then strips "RO" from rest as well. Both uses of the prefix are bare literals. Elsewhere the project keeps Romanian values under EboConstants.Romanian, so I use EboConstants.Romanian.CountryCode in both Replace calls rather than adding a local constant in this class. I still need to confirm that CountryCode holds exactly "RO" and not a longer or different form, or the stripping would change.

If the value matches, behaviour stays the same. Replacement is still OrdinalIgnoreCase, the Length > 0 guard stays, and every occurrence of the prefix is still removed, not just a leading one. A regression test should check that a name containing "RO12345" with fiscalId "RO12345" comes out the same as before, with a lowercase prefix included. It should also cover a fiscalId that is only "RO", so fiscalDigits is empty and only the prefix is removed from rest.